In the snow-falling test, the lambda that samples 40 sky pixels is written out twice in full: once to capture the first frame and again to check that a later frame differs. It should be written once, so the two comparisons cannot drift apart.

The test first waits for the scene: ground, house, tree. It then calls Czekaj with an always-true condition and a selector. The selector reads 40 pixels starting at Niebo(), stepping i*3 in X and i*2 in Y, and returns their ARGB values. A second Czekaj waits until the same sampling no longer matches that first snapshot. The two expressions are identical copies. If someone changes the count, the step or the origin in one copy and not the other, the comparison quietly breaks. Both arrays still compare fine with SequenceEqual, so nothing flags it.

I'll put the sampler in a local Func<Bitmap, int[]> called probkiNieba. I'll pass it as the selector to the first Czekaj and call it inside the predicate of the second. I prefer this to a private helper method because the sampler is only used in this test. Behaviour stays the same, including the fresh Niebo() call for each pixel. No other code needs to change, and the test itself is the check.